The project no longer compiles cleanly. Several scripts, including the flight controller that runs instant-action, arena and strike sorties, import namespaces that appear not to exist any more, and they call UniTask's destroy-bound cancellation token in a form the compiler does not resolve. Other scripts hit ambiguous type names or outdated call signatures. The build needs to succeed again with no change to gameplay: sorties should still wait frame by frame and end only when aborted or completed, and cancel when the object is destroyed.

In this controller, the mission loops await UniTask.WaitForEndOfFrame each frame, and the arena flight awaits UniTask.WaitUntil on IsFlightAborted. Each passes a bare GetCancellationTokenOnDestroy() as the cancellation token. That method is probably UniTask's extension on Component. An extension method only binds with an explicit receiver, so the unqualified call does not resolve unless the class or a base class declares a member of that name. My fix is to write this.GetCancellationTokenOnDestroy(). I prefer that to adding a wrapper member or a cached token field. The token still comes from the same source and is still tied to this component's lifetime, so the loops keep their exit conditions and cancellation behaviour.

The file also imports Falcon.Character, Falcon.Game2.Packaging and Falcon.UniversalAircraft.GUI. Those namespaces are probably gone or unused here, and a using directive for a missing namespace is a hard compile error. I'll remove them. I still need to confirm that nothing left in the file depends on a type from them. The remaining imports, such as Cysharp.Threading.Tasks, Falcon.Game2.Arena2 and Falcon.UniversalAircraft, stay.

The same cleanup runs across other scripts. Dead imports come out. Where a name is ambiguous I qualify it, for example Shapes.ScaleMode.Coordinate, or add an alias, such as Environment for Falcon.World.Environment and Debris for Falcon.Utilities.Debris. The loading-screen Close calls move from preLoadMenu to destroyOnClose to match that method's current parameter. There is no logic to unit-test. The real check is a clean compile, then a smoke run of an instant-action sortie, an arena flight and a strike mission. Each should end only on abort or completion, and destroying the controller mid-flight should cancel the await rather than leave the sortie hanging.